When a workflow stage routes on to more than one next stage and only some of those moves have a mail mapped, the routing information collected for the current stage needs to give each next stage its own mail. A next stage with no mapping must get an empty subject and message. It must not pick up the text mapped for the stage listed before it. Today nothing checks this, so such leakage could go unnoticed and send the wrong mail to reviewers or approvers. I want this behaviour pinned down with a regression test against a real design, team and run.

`CWorkflow.CollectInfoForRouting` takes a routing id and returns a DataSet. Its MAIL_DETAILS table holds one row per possible destination stage, with STAGE_ID, SUBJECT and MESSAGE. Mails are mapped per source and destination stage through `CUtility.AddMailMappingDetails`. When a stage has several forward links, the collection walks several destinations. If the lookup reuses a variable or row across that walk, a destination with no mapping could quietly inherit the previous destination's subject and message. I still need to read how MAIL_DETAILS is filled to confirm whether the current code is exposed to that. Either way, the expectation should be written down as a test.

The scenario needs the smallest design that forks. Stage 1 "Check" has forward links (LINK_TYPE 0) to stage 2 "Review" and stage 3 "Approve". Return links (LINK_TYPE 1) go from 2 and 3 back to 1, so the design is well formed. I create and release the design through `GateWay.CMaster`, then create and release a team covering all three stages. I map a single mail for the move from 1 to 2, with subject "Please review" and message "Review it", and map nothing for 1 to 3. The INPUT_PROPERTIES table goes in with its columns but no rows, because the mapping needs no field substitutions.

Next I add a document, grant the workflow right, and run RUN_ASSIGN with ADMIN as the resource on each of the three stages. MAIL_REQUIRED is 0, because the test is about what gets collected, not about sending. I read the RUN_ID back from WF_RUN and call `GetRoutingDetails`. There should be exactly one routing row at this point, for stage 1, so `Assert.Single` both gets the ROUTING_ID and checks that assumption. I clear `oBaton.Messages` before calling `CollectInfoForRouting`, so that a failure message relates only to that call.

The assertion joins STAGE_ID, SUBJECT and MESSAGE per row and compares the whole sequence to "2:Please review:Review it" and "3::". Comparing the full sequence rather than searching for single rows catches three faults: an extra row, a missing destination, and stage 3 carrying stage 2's text. A null subject concatenates to an empty string, so "3::" accepts either null or empty for the unmapped stage. That seems right, because the point is only that no text is borrowed. The comparison does fix the row order as 2 then 3. If the query does not order by stage, this could become flaky, and I should check that before relying on it.

I considered a shorter test that builds a MAIL_DETAILS input by hand. That would skip the mapping storage and the link walk, which are exactly where leakage would happen. The end-to-end setup costs more lines, but it follows the path users actually take. The existing helpers (`TestSession.Open`, `DocumentTests.SignedIn`, `Input`, `Scalar`, `GrantWorkflowRight`) keep it consistent with the neighbouring routing tests. Distinct session ids (28700, 28701) avoid clashing with other tests' sessions.

The test needs no changes to other code, and I am not changing any production code alongside it. If the test fails against the current collection logic, that failure is the defect to fix next, and the fix should make each destination's lookup independent of the ones before it.